A private person (persona fisica) saved from the contact editor with only first and last name ends up with no visible name: the contacts search, document lists, printed invoices and FatturaPA all show the company-name field, which stays blank. Such a contact should appear everywhere as "Surname Name" (for Mario Rossi, "Rossi Mario"), with stray spaces trimmed. Separately, the application's error log, which writes to a file per day, should be confirmed to record both the context and the exception, so support can diagnose problems.

Today ContactEditViewModel saves Nome and Cognome for a PersonaFisica, but RagioneSociale stays empty unless the user types one. Lists, invoice HTML and the FatturaPA output all read RagioneSociale, so a private customer is nameless on the very documents sent out. I could teach every list, template and XML writer to compose a name from Nome and Cognome, but that spreads one rule across many places. Instead, in the editor's save path, after validation has already passed, I fill RagioneSociale with Cognome and Nome, each trimmed, when the contact is a PersonaFisica and RagioneSociale is blank. A RagioneSociale the user entered deliberately is kept. Because validation already returns early when first or last name is missing, I can dereference them confidently at that point.

The test belongs at the program level, resolving real services through Get, because the behaviour spans the view model, IContactService search, IInvoiceService and IDocumentHtmlService. It initialises the editor for a new contact, sets " Mario " and "Rossi" (the padding checks trimming), saves, searches "rossi" expecting exactly one match named "Rossi Mario", then saves an invoice for it, probably through the class's InvoiceAsync helper, and checks that the rendered Fattura HTML contains the name. That needs the Output namespace imported for DocumentOutputKind.

While I'm here I also want to pin down the file logger. I cast IApplicationLog to FileApplicationLog to reach LogDirectory, write an InvalidOperationException with a context containing a fresh Guid so earlier runs that day cannot produce a false pass, then read EvmeDex-yyyyMMdd.log for today. The test asserts that "Contesto: " plus the context and the exception's type and message both appear in the file.